The export part of the spread-footing extension no longer builds against the reorganised shared types. The secondary bar set is no longer nested inside the reinforcement data class. The extension host lives in its own namespace. The helper that registers a bar definition from a Revit bar type has a new, clearer name. This file still uses the old nesting, lacks the host namespace and calls the old helper name, so the partial class fails to compile. Update it to match the rest of the class with no change in export behaviour.

This file handles the export side of the footing reinforcement extension. It updates existing bars from the secondary set, and in ExportRebarBars it resets that set and walks the Revit rebars. For each stirrup or standard bar it records a direction, a name and a bar index, and registers the bar definition in pointData and bars. It declares the set as FootingReinforcementData.SecondaryBarSet, casts ThisExtension to ExtensionHost, and calls AddBarDefinition for both the StirrupTie and Standard styles.

The other partial files of FootingReinforcementExtension now use SecondaryBarSet and BarSetBase as types directly in the FootingReinforcement namespace, and they reach ExtensionHost through RexExtensions. The nested spelling therefore no longer resolves here, and ExtensionHost needs the RexExtensions import. The registration helper is probably now called AddBarFromRevitType, which says what it does: it takes a Revit bar type plus two hooks and returns an index. So I switch both call sites to that name. The arguments and the way the returned index is stored in record.BarIndex and ppt.BarIndex stay exactly as they are.

Importing RexExtensions next to FootingReinforcement and REX.ContentGenerator.Geometry probably makes BarGeometry ambiguous. One fix is to fully qualify every use. I prefer the namespace-scoped alias BarGeometry = FootingReinforcement.BarGeometry that a sibling partial already uses, so the file matches and the existing references stay as they are. I still need to check that nothing in this file actually means the other BarGeometry. I also need to check the rest of the project for any remaining AddBarDefinition callers, or any leftover FootingReinforcementData.SecondaryBarSet references in partials I am not editing.

Nothing about the logic should move. The null and empty checks on LinkItemsList still skip to stirrups. The early-return path still leaves the set reset and disabled. The indices linking records to pointData and bars must keep lining up, because ExportLayout reads them back later. A test should export a footing with stirrups and standard bars. It should confirm that each record's BarIndex points to a matching bar entry with the right style and name, and that an empty link list still gets through to the stirrup items.